Two problems. When a saved level other than the first is selected, pressing Play still leaves Level 1 loaded instead of swapping it out. Separately, the camera breaks and logs errors when no camera target is in range. Both should behave sensibly.

At start the level manager always instantiates `level1`, but it records `currentLoadedLevel` as `masterScript.currentLevelInt`. When that value differs from 1, the manager believes the requested level is already loaded and never swaps, so Level1(Clone) stays on screen. I'll record `currentLoadedLevel = 1` to match what is really instantiated. The comment will then say the swap happens on the first level-select step. The test rebuilds the scene, sets `currentLevelInt` to 4, clicks Topmenu_Play and runs two steps. It asserts that Level2(Clone) exists and Level1(Clone) is gone. Which prefab a value of 4 resolves to depends on the level mapping, which I still need to check.

In `CamScript`, when no target is in range `collectiveRange` stays 0. The code still divides `theCameraTarget` by it, which probably yields NaN and poisons `targetPos`, `LookAt` and the camera position. Ignoring the frame or snapping to the player would make the camera jump. Instead I'll guard the division and keep the previous `targetPos`. The debug line will draw to `targetPos`.

The test clears `camTargets`, runs 20 frames and asserts that no log entry starts with "error:". It also checks that the camera stays 10 units from the player.